The log size limit in the save settings dialog and the repeat-send count and interval fields accept numbers too large for an int. That leads to overflow or exceptions, and the log limit in bytes overflows even at modest MB values. Oversized entries should fall back to the default. Large limits and intervals should be handled correctly, including on the send status display.

In SaveSetting, textbox_cleanup only checks that every character is a digit. It resets to "1" when the text is empty or holds a non-digit. A long run of digits passes, and later parsing it as an int fails. The limit also travels back to Form1 as dlg.file_size_max * 1024 * 1024 in int arithmetic, so 4096 MB wraps. I'm widening Form1.file_size_max to long and multiplying with 1024L. Here in the constructor that means casting the MB value back to int after the divisions. After the digit loop I'm adding an Int32.TryParse check, so an overflowing number also gets the "1" default. I prefer that to a maximum-length rule, because a length rule would still let "9999999999" through.

The repeat dialog needs the same TryParse check with its "0" default. Its OK button should run cleanup again, because text pasted with the mouse raises no KeyUp. The status interval in milliseconds should be computed in long and clamped. Tests should cover "99999999999" becoming "1" here and "0" in the repeat dialog, a pasted "3x", 4096 MB reaching the form as bytes, and a 9999999-second interval.